In the three-phase horizontal separator sizing, the settling velocity of the heavy phase and the settling velocity of the light phase are both capped by one shared limit. The two caps should be separate values, each shown in its own field. That way either one can be tuned later without silently changing the other.

Right now one constant, Vmax, set to 10, does double duty. It clamps Vh (heavy droplets falling through the light phase, from Dph and mu_l) and Vl (light droplets rising through the heavy phase, from Dpl and mu_h). It is also what both Vhmax_TB and Vlmax_TB display. The two velocities are different physical quantities, and the form already gives each its own "max" box. Tying them to one number means changing the heavy-phase cap would quietly change the light-phase residence check (ht3 / Vl against the retention time) too. I'll split the constant into Vhmax and Vlmax and use each in its own Math.Min and Show call. I won't add user input here.

Both caps stay at 10, so the computed numbers do not change. Verify6 compares h5 / Vh with tl1 and still gives the same result. The light-phase check that follows should also stay the same, though its exact comparison is outside the lines I'm editing. A test should check that changing one cap moves only its own velocity and display field, and that with both caps at 10 the outputs match what they were before.